Recording an uploaded file through GetUploadFiledetails gives the caller nothing back. The returned DataSet is always empty, so the caller can't learn the id of the upload row that was just stored. The order-details lookup also ignores the domain the caller passes in, so results aren't narrowed by DomainName. Both should work: return the stored upload row with its id, and filter order details by DomainName.

At the moment GetUploadFiledetails wires sqlCommand into sqlDataAdapter.SelectCommand and then only calls ExecuteNonQuery. The adapter is never filled, so dsinsertUploaddetails goes back empty, and the doc comment even says so. The fix is to fill dsinsertUploaddetails through the adapter that is already set up. That runs GetTrackUploaddetails once and captures whatever result set it selects. I could instead read a scalar or an output parameter for the id. But the method already returns a DataSet and already builds an adapter, so Fill is the direct route. One thing still needs checking: GetTrackUploaddetails has to actually SELECT the inserted row with its id. If it doesn't, the procedure must change too. Callers that ignored the empty DataSet should keep working. Running the procedure through Fill must not insert twice. Fill opens and closes the connection as needed, so this part should be fine. The doc comment also needs updating.

In the order-details method, FromDate and ToDate are only added when they aren't null, and UserName and the other filters are always added. DomainName is never sent even though it is available there. I'll add it unconditionally, like UserName, and note that in the comment. The procedure probably needs to accept and filter on @DomainName; that still needs a check. Tests should confirm that GetUploadFiledetails returns a table holding the new row's id, and that order results are limited to the given domain.